A charmed zombie keeps its charmed state after the charm coroutine ends. Its reversed ray direction, detect distance, attack damage, layer and charm flag are never restored. When it goes back to the pool and is reused, it still acts charmed. Charmed zombies should return to their normal attributes once the charm is over.

ApplyCharmBehavior saves originalRayDirection, originalDetectDistance, originalAttackDamage and originalLayer before it changes the zombie. The comment at the top of the method admits that the only "restore" is the zombie being killed. None of these values is ever written back, and isCharmed stays true. Pooled zombies are reused, so a recycled zombie probably comes back facing the wrong way, on the wrong layer, with changed damage. Because BaseZombie is also changing so that isCharmed suppresses its normal leftward walk, a stale flag would leave a reused zombie standing still.

At the end of the coroutine's outer block I'll write all saved values back to the zombie and clear isCharmed, guarded by a null check because the zombie may already be destroyed. I'll also delete the now-false comment. A test should charm a zombie, let it finish, and then check that its layer, ray direction, damage and flag are back to their original values.